The wave trigger scripts for stage one, such as playerTriggerWaveThree and its siblings for waves one, two and four, each keep a private field that only ever holds a reference to the script's own GameObject. The field is set in Start and then used to compare against the named trigger and to lift the trigger before it is destroyed. This redundant state makes the scripts harder to read and invites drift between the copies. The triggers should behave exactly as they do now, with this extra bookkeeping gone from all four scripts.

Right now Start assigns myCollider = this.gameObject, and OnTriggerEnter uses myCollider in two ways. It compares it with GameObject.Find("Wave3TriggerStart") or "Wave3TriggerEnd" to decide which branch runs, and it calls myCollider.transform.Translate(0, 5, 0) to move the trigger up before Destroy. Every MonoBehaviour already has gameObject and transform, so the field only repeats what the component provides. It also carries a small hazard. If OnTriggerEnter ever fired before Start, myCollider would still be null and neither branch would match. Using gameObject directly removes that ordering question.

The plan is to delete myCollider and its assignment, narrow the field comment to cover only stageManager, and use gameObject in the comparisons and transform in the Translate calls. I'm leaving the GameObject.Find-based identity check as it is, even though comparing names would be cheaper. Changing that would alter behaviour if two objects shared a name, and this change is meant to be behaviour-neutral. The clone-name checks for the end trigger, the setCountWaves(3) call and Destroy(this.gameObject) stay untouched. The same edit goes into playerTriggerWaveOne, Two and Fourth, since they are copies of the same pattern and should stay consistent.

A test should pin down the following. A player entering the start trigger spawns the wave once and the trigger is lifted and destroyed. A player entering the end trigger while no enemy clones remain calls setCountWaves with that wave's number. Non-player colliders do nothing. Other scripts probably don't read myCollider because it is private, but a quick search is worthwhile.